On Mono the form designer cannot use the Windows-only GDI calls, and the overlay laid over a page shows nothing of the page beneath it. The scanned page (its coloured frame and stretched image) must stay visible under the overlay, so regions can still be placed on it.

The page control is a panel with padding and a back colour that serves as a frame. Inside it, `_pictureBox` shows the scanned image stretched. The selection frames now go through ControlPaint instead of the removed gdi32/user32 calls. The overlay that takes mouse input sits over the page, but Mono probably does not give real see-through painting, so the page is covered. The simplest fix I see is to let the overlay paint the page itself. I give the page a method that draws onto a Graphics it is handed: first the frame, by filling `Bounds` with `panel.BackColor`, then the image into `Bounds` shrunk by `panel.Padding`. I prefer this to `DrawToBitmap` or screen copies, which are unlikely to work well on Mono and would cost a bitmap per paint.

This relies on the overlay's coordinates matching the page's parent, since I use `Left`/`Top`/`Bounds` directly. I still need to check how the overlay is placed. The overlay's paint handler has to call this method. If `_pictureBox.Image` is null, `DrawImage` throws, so the caller should check that, or I should guard it here. A test should paint onto a bitmap and check two things: the frame colour appears in the padding band, and the image fills the inner rectangle.